The category-nesting loop in PropertyPanelControl takes its pass limit from GroupSeparatorRowHeight, a row-height constant. If that height is ever retuned, the nesting depth changes silently. The nesting depth should be a fixed limit of its own, separate from any layout measurement.

The loop that attaches child items to parent categories runs up to PropertyPanelControl.GroupSeparatorRowHeight passes. It stops early when a pass adds nothing, and items whose parent never gets a node are never shown. The value only works as a depth cap because it happens to be 10. The same constant is also used as tooltip padding, content-panel top padding, header padding, the icon height offset and the gap around the scope toggle. None of those is a row height either. So a visual tweak to the separator would change how deep categories can nest, or the spacing around all those controls.

I'm replacing the use here with a literal 10, which keeps today's cap exactly. I'm rewording the loop comment to say it is capped at 10. The other uses get the same literal and updated comments. A new named constant would be cleaner, but a literal keeps the change small. A test should check that categories nested up to the cap still attach, and that the early stop still triggers when a pass adds nothing.